The serializers for AllianceWarTypeEnum don't agree on the enum's member names. This one uses placeholder names like ALLIANCE_WAR_NONE through ALLIANCE_WAR_FIFTEEN, while the serializers for other messages that carry the same enum use entirely different sets. They can't all compile against one enum, and the placeholder names say nothing about which alliance war a value means. Every serializer should use the same descriptive member names (NONE_WAR, AVA_WAR, WHITE_WALKER_WAR and so on), keep the integers 0–15 on the wire unchanged, and keep rejecting unknown values.

Today this serializer writes an AllianceWarTypeEnum by switching over sixteen members named ALLIANCE_WAR_NONE through ALLIANCE_WAR_FIFTEEN. Each case casts the member to int and passes it to ProtoWriter.WriteInt32. Anything else goes to ProtoWriter.ThrowEnumException. The read side mirrors this. It switches the raw integer against the same members cast to int, assigns the matching member, and calls source.ThrowEnumException for anything unmatched. So the names only matter at compile time. The numbers that reach the wire come from whatever values the enum declares for those members.

The trouble is that the same enum is handled elsewhere under incompatible names. One writer uses ALLIANCE_WAR_GUARD, ALLIANCE_WAR_OCCUPY and so on. Another uses SEASON_CITY, RESET, FIRE. A reader uses AllianceWarTypeEnumNone and AllianceWarTypeEnumPlayerPlayer. Those serializers hard-code the integers 0 to 15, and they are all moving to one naming: NONE_WAR=0, AVA_WAR=1, WHITE_WALKER_WAR=2, OVERLORD_WAR=3, RTS_WORLD=4, ESSOS_WAR=5, LOST_PLACE=6, NAVAL_WAR=7, GLORYWAR=8, RING_WAR=9, DIG_TREASURE_WAR=10, LIGHT_KING_WAR=11, ALLIANCE_SECRET=12, GLORY_ARENA=13, RUIN_GUARD=14, BOUNTY_PLUS_SLG=15. This file has to follow that naming, or it stops compiling once the enum carries only those names.

I'm keeping the case order the same and mapping each placeholder to its counterpart by position. ALLIANCE_WAR_NONE becomes NONE_WAR, ALLIANCE_WAR_ONE becomes AVA_WAR, and so on up to ALLIANCE_WAR_FIFTEEN becoming BOUNTY_PLUS_SLG. That is the same position-to-integer mapping the other serializers use.

The switch itself could be collapsed into a plain cast in both directions. I'm not doing that. The comments in this file say each value needs a matching case in both Read and Write, and the switch is what makes an out-of-range integer cast to the enum throw instead of silently going onto the wire. Removing it would change behaviour beyond a rename. The GLORYWAR spelling has no underscore, unlike GLORY_ARENA. It looks inconsistent, but the other serializers spell it the same way, so I keep it.

Because this file casts members to int rather than hard-coding numbers, its wire values are only correct if the enum declaration gives these members 0 through 15 in this order. That is probably the case, but I still need to check the enum definition itself, since it isn't among the serializers I've gone through. Any other code that refers to the old placeholder names, such as game logic, UI or config lookups, also needs a search and update. The remaining serializers for this enum should end up with the same sixteen names and values, so they stay consistent.

A test should round-trip all sixteen members through this serializer. It should also assert the raw integer written for a few members against the hard-coded values elsewhere: NONE_WAR as 0, NAVAL_WAR as 7, BOUNTY_PLUS_SLG as 15. That catches any positional slip. Reading an integer outside 0–15 should still hit ThrowEnumException. Writing an undefined value cast to the enum should still throw rather than write anything.